When the result page is shown a second time, its total gold readout does not start from zero. It continues from the value left over from the previous showing, so players see an inflated total. Each showing should count the total up from zero, like the other gold counters do.

In OnEnable, ResultPage resets addZombieGold, addRunningGold and addCheckPointGold to zero. addTotalGold is left alone, and a doc comment even notes that it carries over between showings. The component is a MonoBehaviour that is probably re-enabled for every result screen rather than recreated. That means the field only starts at zero the first time, and after that the counting animation picks up from the last total. The fix is to reset addTotalGold in OnEnable together with the other counters and to drop the comment that describes the old carry-over. Resetting it in OnDisable would also work, but keeping every reset in one place in OnEnable is clearer and doesn't depend on how the page was last hidden.

I still need to check whether any other code reads addTotalGold expecting the accumulated value. Because the comment described the carry-over, something may have relied on it. A test should enable the page, let the total count up, disable it, enable it again, and confirm the total starts from zero.